The backend test project has grown unevenly. The data-model test class holds checks that have nothing to do with rows, calculations or aggregation: value equality of meta types and columns, and database settings with journal records. It also mixes a row-identity assertion into the calculated-field test. Meanwhile the DataLayer test classes each carry their own copy of the same temporary-folder and file-system setup. I want each test class to cover one area, with no duplicated scaffolding, so failures point to the right place and new tests have an obvious home. Coverage should stay the same.

The model test class I am working in is mostly about data: building rows, reading calculated fields, and running aggregate functions over a table's column. Two facts sit at its end that do not fit. MetaTypesAreEqualByValue checks that StringMetaType, RelationMetaType, CalculatableMetaType and Column compare by value. SettingsAndJournalRecords defines a private Settings subclass of DatabaseSettings and checks the settings indexer, the shared values of DatabaseJournalAction and DatabaseAction, and the guid and timestamp of new journal records. Inside the calculated-field test there is also an assertion that row.ID equals a RowID built from TableID and DatabaseID. That assertion is the only reason this file imports GarteTo.DataManager.Model.

The equality test is about metadata definitions, not data, so it belongs in the template-side model test class. That class already uses the MetaTypes namespace and builds Columns, and it picks the test up word for word. Settings and journal records belong with the sync and journal side. They should probably be rehomed next to the DataLayer tests rather than dropped, and I still need to confirm where they land. The RowID check tests identity composition, not calculation, so it comes out of the calculated-field test. With it gone, the GarteTo.DataManager.Model using is no longer needed and should go too, or the file keeps an unused import.

I considered leaving everything in place and adding region comments. That keeps the file mixing concerns, though, and does nothing for the real duplication. ManagerTests and SyncTests each declare an identical private FileSystem implementing IFileSystemProvider over Path.GetTempPath(). Each also has its own per-test folder, a managers list disposed in Dispose, a Dependency.Register call in the constructor, NewManager and TextColumn. Pulling these into a shared TempStore base class removes the copies. It also means any change to how the file system is registered happens once. Both classes then derive from it and drop their IDisposable plumbing.

I need to watch the edges. The moved tests must keep exactly the same assertions, including NotEqual<MetaType> for the string versus email case, where the explicit type argument matters. Once the fixtures inherit, any helper a test still calls must exist on TempStore with a matching signature, or be kept locally. The AddRow helper in ManagerTests stays local, now calling AddDataRow(row, true). The folder prefixes differed per class ("manager-" and "sync-"). A shared base loses that distinction, which is harmless as long as each instance still gets a fresh guid-named folder that is deleted on Dispose.

Verification is mostly the build. After the move, every test should still be discovered once, with no duplicates and no orphans. The unused usings in the touched files should be gone. The model class should still pass its calculated-field and aggregation facts, and the template class should now pass MetaTypesAreEqualByValue alongside its existing tests.